When a surplus plate is offered for substitution through addSurplusMaterial, the run does not compare the order's ultrasonic flaw grade (UST_FL) with the plate's, or the order's heat treatment with the plate's. So a plate graded AA13 can be matched to an order item asking for AA22, and a plate heat-treated Q can fill an order whose quality technique specifies N. The run should honour both: graded orders get only matching plates, an order marked N accepts a tested plate, and differing heat treatments never match.

The substitution run probably filters candidate plates against order items on size, grade and standard group, but not on UST_FL from BP_ORDER_ITEM and GP_PLATE, nor on the order's HTM_METH1 in telmerex.QP_QLTY_TECH against the plate's HTM_RLT_METH1. Since those columns are left out, any plate that fits dimensionally ends up in SUPERSEDE. That is the bug: the result would ship a plate that misses the order's inspection or heat-treatment requirement.

I want the flaw-grade rule to be asymmetric, not a plain equality. An order with UST_FL 'N' needs no graded test, so a plate marked 'Y' should still serve it. When the order names a grade such as 'AA22', a plate graded 'AA13' must not match. How other grade pairs should compare still needs a look at the grade definitions. I won't decide that here. For heat treatment, I'll join QP_QLTY_TECH on ORD_NO and ORD_ITEM. If the order has a method and the plate's differs, that rejects the pair. An order with no QP_QLTY_TECH row should probably not be blocked, because the earlier cases in the test have none and still match.

The test walks one plate and one order through three states: mismatched grades give zero results, 'N' against 'Y' gives one, and after clearing SUPERSEDE, adding an 'N' technique row against a plate treated 'Q' gives zero again. It must delete its own QP_QLTY_TECH row afterwards, since Clean probably does not touch that table.